When the blog server can't be reached, deleting a comment fails badly. This happens from the post viewer, the recent-comments list and the single-comment view. Each of these places should instead show the usual "comment not deleted" message and stay usable, with the comment left untouched on the server.

Right now this handler sets the wait cursor, disables the form, and calls pico1.DeleteComment with the comment id and user token. It then restores the cursor and re-enables the form, and checks for 0 to mean deleted. If the service call throws, for example because the server is down, none of the code after the call runs. The form is probably left disabled and the cursor stuck, and no message appears. The simplest fix is to keep the existing result check and route a thrown call into it. I'll wrap the call and set result to 1 on any exception, so the normal not-deleted branch shows its message and the re-enable lines still run. A broader try/finally would fix the state but still skip the message.

The same call pattern exists in the post viewer's DeleteComment_Click and in the recent-comments deletecommentmenu_Click, so both get the same treatment. A test should open all three places and stop the server. In each one it should confirm the delete prompt and then expect the not-deleted message. It should also check that each form is enabled and not disposed, and that the server still holds both comments once it is restarted.